The trip views still compare against old names of the TripEvent.Action enum. This file uses TRIP_WALK and TRIP_END, and other views use names such as ENTERVEHICLE, PASSTHROUGH, DENWEG, CHANGE and enter_indivmot. The enum now uses a single, consistent set of names, so these references no longer match it. Each comparison needs to point at the current action name so that the accessibility hints, the waiting-duration logic and the description label keep behaving as before for walk legs and for the walk that ends the journey.

In this file, every check for a walk leg compares `_tripEvent.CurrentAction` to `TripEvent.Action.TRIP_WALK`. That covers the collapse and extend accessibility strings, the waiting-duration decision and the duration-based description label. The waiting-duration check also tests whether the successor's action is `TRIP_END`, and if so it suppresses the waiting time for a walk into the journey end. Those two names are not part of the current action set, so I need to map each one to its current equivalent. TRIP_WALK maps to `WALK`. TRIP_END maps to `REACHED_DESTINATION`, the action that marks arrival at the destination.

I am keeping the logic exactly as it is and only swapping the names. I considered tidying up while I'm in here. `getExtendString` returns the same "collapse" hint key as `getCollapseString`, and the walk check is repeated twice in the waiting-duration method. Both look odd, but changing either would alter behaviour or structure. They belong in their own change. This one should be a pure rename.

The sibling views need the same treatment, and each old name needs the right target. CHANGE becomes `WALK` in the realtime and predecessor checks. INTERCHANGE becomes `WALK_ARRIVE`. DRIVEVEHICLE and exit_indivmot become `EXIT_DRIVING`, and DENWEG becomes `STARTING_AT`. The map viewport code and the STRAIGHT_AHEAD instruction also need updating. I should probably search the whole project for any remaining old identifiers.

A test should pin down that a walk event followed by a `REACHED_DESTINATION` successor shows no waiting duration, and that a walk followed by another event with a duration other than -1 does show one.